When a pay-run employee's payable days change (for example after loss-of-pay is adjusted), the stored salary component amounts for that employee keep their old values. We need a way to recompute that employee's components from the payable days currently stored, with LOP and then PF/PT applied, and save the new amounts. Without it, payslips and pay-run totals go out of step with attendance.

The manager already has CaluclateEmpSalaryComponentsAsync, which works out a pay-run employee's components from the stored payable days, handling LOP and then PF/PT. But nothing writes its result back. So galmeliopayroll_payrunemployeesalarycomponents keeps whatever amounts were there before. I'll add UpdatePayrunEmployeeSalaryComponentsAsync and declare it on the manager interface so callers, probably a controller or the payable-days update flow, can reach it. I'm reusing the existing calculation rather than copying its LOP/PF/PT logic, so the two can't drift apart. The new method only persists.

If the calculation returns an error, I pass its Code and Message straight through and write nothing. A null Result is treated as an empty list. Each component is updated by payrunempsalarycomponentid, and only amount is set. The updates run one by one and not in one transaction, so a failure partway could leave rows mixed. A test should change payable days, call the method, and check that each stored amount matches the calculation. It should also check that an error from the calculation leaves the rows untouched.